Tests that run several games in one process leak state from one test to the next. The test engine reset destroys every object except the input, sound and play-data singletons. It leaves the game's static globals, such as those on Work, Task, Data, RpgScriptPlayer, MapObject, Graphic and Display, exactly as the previous game left them. Each test also has to recreate PlayData by hand after resetting. After a reset, the next test should start as a fresh process would: no leftover globals, fresh singletons, and no per-test setup to remember.

Today Engine.Reset calls EngineLoop.Reset with the input, sound and play-data game objects, so the engine tears down every other object and keeps those three. The singletons therefore carry over between tests. Statics on the game classes, such as counters, flags, tables and lists, are never touched. A test that follows another sees whatever the earlier game wrote. Callers like Issue12Tests, Issue14Tests and ShopResultPlayerTests each re-add a PlayData after Reset, which is easy to forget.

I will reset everything in EngineLoop and then walk the static fields of a fixed set of global types by reflection, skipping consts and readonly fields. The first time I see a field, I record its value and treat that as the "as first started" value. I clone arrays so later writes into the table do not corrupt the snapshot, and each restore hands back a fresh clone for the same reason. Lists get emptied in place rather than replaced. Fields holding Unity objects are left alone, since the engine reset has already destroyed them. Everything else is set back to its recorded value. This has a caveat. The snapshot is taken at the first Reset, not at process start, so it is only right if the first Reset happens before any game has run. I probably need to check that ordering in the suites.

Listing each global by hand would be brittle; reflection picks up new fields automatically. After restoring, I create fresh Input and Sound components and store them through their private f_instance fields. I also create a new PlayData and assign it to Work.playData, so the PlayData lines in each test file go away. A test should run two games in a row and assert that a static mutated by the first is back to its initial value in the second, and that Input, Sound and playData are new instances.